The test suite has grown too heavy across several areas, and it pins detail that we no longer want it to hold fixed. In the settle and rebirth tests, that detail includes the exact countdown text, the revive threshold, post-revive stats and the "Insufficient source" wording. The suite should be cut back to one representative case per behaviour. The settle panel should still be checked for adding saved time and kills, crediting sources and clearing the archive, with no revive flow test.

In this file, the settle test is a Theory with two rows: 100.0 saved seconds with 25 session seconds giving "00:02:05", and 3600.0 with 3725 giving "02:02:05". Both rows end on the same checks: the archive is off, the player file is gone, and the source count is 420. The second row only adds the hour part of the time formatting. Below it, SureRevivesOnceFor500SavedSourcesElseTellsSoAndSettles drives a full death-and-rebirth flow. It saves sources, damages the hero, waits past a second, reads the " (10S)" countdown label, clicks sure and runs frames. It then asserts a tuple of HP, shield, role sources and saved sources, the settle panel's visibility, and the text of the energy-lack panel's first child.

That rebirth test ties one test to the 500 cost, the 7/4 revive stats, the countdown string, the UI child layout and the exact message. A change to any of them breaks it, and the failure is hard to read. I'm dropping it whole rather than loosening single asserts, because a weaker version would still need the timed wait and the panel wiring. I'm also dropping the hour-format row and keeping the minutes row. That loses direct coverage of hours in the format, and I accept that for now.

The same pruning applies in the other test files. There I cut extra InlineData rows for roles, weapons, masks, prices and volume, one velocity assert, and the save-file round-trip fact, so the whole suite moves together. The test that stays here should still pin the "00:02:05" output, the cleared archive, the deleted player file and the 420 sources.